In the Manage Price List form, choosing a list in the combo box has no effect on which list the Copy, Delete and Factor buttons act on. They keep working on the active list (P_DBName), whatever the box shows. A user can pick one list and end up copying, factoring or deleting a different one. The list chosen in the box should be the one every action uses.

Today P_DBName and P_ConnectionString change only when something else sets them. The form's own comments say so. Copy reads from modMain.P_DBName and leaves it pointing at the source, so only the combo moves to the new name. Delete removes the file named by P_DBName "not whatever text the combo shows." The tests hid this by assigning P_DBName directly before clicking the buttons. I'll handle cboPriceList.SelectedIndexChanged and rebuild P_DBName and P_ConnectionString from the selected item, in the same "P_" & name & ".mdb" and Jet provider form the code already uses. I'm choosing this over reading the combo text inside each button handler because Factor and anything else that goes through P_ConnectionString then follows the box without further changes.

A side effect is that after a copy, setting the combo to the new name makes the copy the active list, so a following Delete removes the copy. The two comments need rewording to match. Whether PopulatePriceListCombo fires this event during load, and selects the intended list, still needs a look. In the tests, I'll drop the direct P_DBName assignments and select items in the box instead. I'll also assert that a factor and delete on a chosen copy leave Craftsman's costs unchanged.